On the party status screen, the magic defence bonus is always zero, so the magic defence shown for a character leaves out its quest bonus. In chocobo dungeons it also leaves out the chocobo's magic defence. Separately, opening a unit's status throws when the unit has no weapon. The screen should show the correct magic defence and open for weaponless units.

Right now `bonusMdef` is initialised to 0f and nothing fills it in. The neighbouring bonuses such as `bonusInt` and `bonusLuk` are computed with Mathf.FloorToInt from the character's stat times the matching `unitQuestBonus` factor. In chocobo dungeons the other stats take the chocobo's values when the character is not itself chocobo data. I'll build mdef the same way. It takes `chocoboUnitData.Mdef` when IsChocoboDungeon is true and character.isChocoboData is false. Otherwise it takes the floored `character.Mdef * unitQuestBonus.mdef`. Following the pattern the surrounding code already uses keeps the stats consistent, which is better than special-casing the display.

The quest bonus lookup reads `unitData.StrWeapon[0]` with no check. That throws when StrWeapon is empty, so I'll pass -1 in that case, which matches the -1 "none" values already passed for the other arguments. The test should give the swordsman c1 an mdef of 30, restart, open his status, and check that the magic defence field on page 2 reads "30" before he equips the spare sword.